The string scan instructions (byte, word and dword forms, and the related string compares) do not behave like real x86. With a REPE prefix they loop only while CX is zero. REP and REPNZ ignore the compare result and run until CX runs out. The scan also moves SI, which it should not touch. Flags come from a plain subtraction with no regard to operand size, so borrow and sign can be wrong. I want these instructions to repeat, step their index and set flags as the processor does, so programs that search strings give correct results.

Right now Execute switches on the prefix string itself. "REP" loops while CX.valor is greater than zero and "REPNZ" loops while it is not zero. Neither checks ZF after a compare, so a REPNE SCASB never stops at the matching byte. "REPE" loops only while CX equals zero, which is backwards. With CX zero on entry it runs and then decrements CX below zero; otherwise it does nothing. The same switch is copied into the word, dword and compare variants, so each bug exists in every one of them. I'll move the repeat logic into one helper, PrefixoDeRepeticao.Executa, which takes the prefix and the per-element action. Fixing it once beats patching five copies. In the helper, the repeat should stop when CX reaches zero, and for the E/NE forms also when ZF no longer matches the prefix.

ComparaValores for the byte scan reads AL and the byte at ES*16+DI, then steps both SI and DI by one according to bit 10. SCAS only uses DI, so SI must stay put. The comment needs the same fix. The flags step takes val1 - val2 and passes the bare result to RegistraFlagsDeOperacoesMatematicas. Without the operands and the width it cannot derive carry or overflow correctly for an 8-bit compare. I'll call RegistraFlagsDeComparacao(val1, val2, 8) instead. The word and dword scans get 16 and 32, and the word compare gets 16. It keeps stepping both indexes, as CMPS should.

Tests should check several things. REPNE SCASB over a buffer stops right after the match, leaving DI one past it and CX reduced by the bytes scanned. REPE stops at the first mismatch. CX zero on entry means no compare at all. SI is unchanged after any scan. With bit 10 set, DI decreases. AL below the memory byte sets CF and AL equal to it sets ZF, both for 8-bit values.